The quantifier node needs to build and run against the older Proteome Discoverer / Magellan framework that our target installations use. Right now it relies on API shapes that framework does not offer. These include name-keyed writes into quantification maps, property lookup by display name, and the case-insensitive string Contains overload. It also looks up the peptide confidence under a key that probably does not match what that environment stores. The quantifier should compile there, and it should write areas, identification IDs and confidences into the correct boxes. It should also find or create the "Starts in protein(s)" property as before.

Today the quantifier writes per-sample values by sample name. For each sample it calls PDUtils.SetValue on idMap2, passing s[i].Name. After the sample loop it walks s again and writes inf[i] into areaMap under s[i].Name. It detects low-confidence peptides through the "apQuantConfidence" key. It finds the "Starts in protein(s)" property by comparing PropertyDescription.DisplayName. On the framework we need to support, these members and conventions probably do not line up. Name-based box writes, the DisplayName path and the Contains(string, StringComparison) overload used elsewhere probably all fail to compile or fail to match.

I'll switch to what the older API gives me. The ID map takes a positional write, idMap2.SetValue(confidenceValuesMap, i + 1, …). I'll keep the existing rule of storing the max identIdValues, or 0 when none qualified. The i + 1 offset assumes box positions there are one-based relative to the sample index, and I still need to confirm that against how idMap2 is created. For areas I'll iterate areaMap.Boxes and pass each box's own Name to PDUtils.SetValue. That ties the write to names the map actually holds, rather than assuming sample names match box names. Like the current loop, it only writes while inf.Count > i, so boxes past the inferred values keep the map default. If there are more boxes than samples, that guard still protects the indexing. The property lookup moves to prop.Name, with the CreateChildProperty fallback unchanged.

The confidence key becomes "apQuant Confidence" with a space. If it does not match whatever writes that entry into pep, every peptide counts as not low. Low peptides would then stop adding a 0 placeholder and could knock rows out of alignment with allPeps. I need to check the writer side. The other files also need the Thermo.Magellan.BL.DomainObjects and StudyManagement imports, and IndexOf(...) >= 0 in place of Contains in IsTherePtmRs. I'll also drop an over-qualified namespace in the chromatogram editor.

A test should check three things. First, ID values land in box i + 1 for sample i, and 0 is written when nothing qualified. Second, areas fill boxes in order up to inf.Count and leave the rest at the default. Third, a peptide marked Low under the new key still contributes a zero area and an id.